UploadArrayToTexture can put corrupted or garbage pixels into the texture, and it can touch freed memory. It unpins the caller's byte array as soon as it queues the render event, and the render thread reads that array afterwards. The array should stay valid until the native side has finished with it, and the upload API should not change.

Right now UploadArrayToTexture pins buf with a GCHandle, passes its address through OpenCVForUnity_SetByteArrayFromUnity, sets the texture, and queues GL.IssuePluginEvent. Then it calls bufHandle.Free() straight away. The plugin event runs later on the render thread, so by then the GC may already have moved or collected the array. Freeing after a render-thread sync would stall the main thread. Instead I keep the handle alive until the next upload. At that point the native side points at the new array, so the previous handle can be freed. The first call has nothing allocated yet, which is why I check IsAllocated before calling Free. One array stays pinned after the last upload, and I accept that.

I keep the handle in its own nested static class rather than as a field on this class. This class's static fields have an initialiser that reads resource data, and touching the handle should not trigger that initialisation. A test should run repeated uploads, force GC between frames, and check that the texture contents match each source array.